The Ren'Py hook listener and the browser bridge server still name the framework's own HTTP listener context type outright. That pins them to the system HTTP stack. They should accept and answer requests through the project's own loopback HTTP server, with no change in behaviour for callers.

Right now the accept loop in RenPyHookListenerService and HandleAsync both take a fully qualified System.Net.HttpListenerContext. BrowserBridgeServer does the same in its loop and in every handler: Hello, Poll, Result, PageLanguage, OcrRequest, StopTranslation and probably others. Once a project-internal HttpListener with a matching HttpListenerContext exists, GetContextAsync returns the internal context. The fully qualified name would still bind to the framework type, so those signatures would not match and the code would not compile. Dropping the qualification lets the name resolve to the nearer in-project type, probably because it sits in an enclosing namespace. I prefer that over adding aliases in each file. The rest of BrowserBridgeServer still needs a look for any remaining qualified uses.

The loops end on ObjectDisposedException and HttpListenerException. The new listener keeps those contracts. Reading from a completed channel after Stop surfaces as ObjectDisposedException, and a failed bind becomes HttpListenerException, so the existing catch blocks still end the loop. Tests should check three things: a request to each service reaches its handler through the internal listener, Stop ends the accept loop cleanly, and a client that stalls mid-request does not block a second request.